In the flex viewer, changing the page layout (for example, how many pages are shown side by side) can land on the wrong current page. After any layout change, the view should reset to the origin and the current page should be correct for the new layout.

Today UpdateLayout, when there are pages, clears history, calls _pageViewer.SetScrollOffset(0, 0), and only then calls UpdatePagesGrid(true). Scrolling the viewer while the old grid is still in place probably makes the top page of the old layout the current page. UpdatePagesGrid then builds the new grid from that stale page. The returned page-set index npsi, and the PageSetIndex notification that depends on it, are then based on the wrong page. The fix is ordering alone: rebuild the grid first, then scroll to the origin, so the scroll applies to the new layout.

The PageSetCount and PageSetIndex notifications stay after both steps. I also update the doc comment to explain why the order matters, so nobody swaps it back. A test should switch layouts while scrolled partway through the document. It should then check that the current page, and the PageSetIndex reported with its change event, match the new grid rather than the page at the top of the old one.